The comments in the CP-to-GE result mapping helpers name fallback values that do not match the enum members the code actually falls back to. Anyone reading them gets a wrong picture of what these conversions return. The comments should name the real fallback values.

GetGEErrorCodecFromCPErrorCode and GetGEResultTypeFromCPResultType map by name. They call System.Enum.Parse on the CP value's ToString() with ignoreCase set to true. Parse throws ArgumentException when the GE enum has no member with that name. A fallback is returned only if the parsed object is null or not of the expected GEResult type. The comments call those fallbacks GE_INVALID_ERROR_CODE and RESULT_FAIL. The fallbacks the functions actually return are probably GEResult.ERROR_CODE.UNKNOWN and GEResult.RESULT_TYPE.ERROR. I still need to check the return statements and the GEResult enum to confirm those member names before I rename anything in the text.

I am only correcting the wording, not the mapping logic. Switching to Enum.TryParse or an explicit table would change behaviour, and that is a separate decision from keeping the documentation accurate. Because nothing executable changes, no new test is strictly needed. If one exists, it should still check two things: a missing name throws, and the parse ignores case.